The ask-for-lives and invite-friends screens do not work yet. The game needs a way to send Facebook requests, and it has to be reachable from the director. Each friend list also needs a row for each friend that can be tapped to select or deselect that friend. Without these, players cannot ask friends for lives or invite them, and the friend lists have nothing to show.

At startup, Game sets up the director's databases, sounds and in-app purchase manager. It then builds the menus and patches a few prefab references into views by hand: the main menu tab buttons, the spin view's share button and wheel colours, and the buy button's prices. No object exists for sending Facebook requests, and nothing gives the friend-list views a cell to make copies of. I will create the request manager next to the purchase manager, built on Director.FacebookClient. Tests then reach it through the director, for example to send an ask or to check how long until a friend can be asked again. The GameDirector gets a field for it, which is left empty until Game fills it.

For the cells, I will follow the same pattern as the share button. I build one AskForLivesCell prefab under prefabs and give it a Collider so a click reaches its Clicked handler. Both AskForLivesView and InviteFriendsView get that same object as their itemPrefab. A separate cell per view would duplicate the prefab with no gain. I also need to update the comment on this block. The tests should pin down that the ask view lists at most 50 friends and puts cloud users first. It should also leave out friends asked recently, select every cell by default, and react to cancel and failure the way the views expect.